The remoting proxies' property setters (MasterFXDlg, Mat, Mtl, Mod, Patch, Tool, Rollout, and others) accept any instance of the interface type. But they only work if the value can also be unwrapped to its underlying object, and that is checked by a runtime cast. Passing an unsuitable value fails late with a cast exception. The unwrapping requirement should be part of the interface types, so it is known at compile time.

Today the MasterFXDlg setter takes an IMSAutoEParamDlg, casts it to IImplementable, and reads Implementation. It then casts the result back to IMSAutoEParamDlg and stores it on Impl. The InvokeRequired marshalling runs before any of this, and null maps to null. The comment says any IMSAutoEParamDlg is accepted, but that only holds if the object also implements IImplementable. Otherwise the cast throws InvalidCastException deep inside the setter, possibly after a cross-thread Invoke. The same pattern repeats across many proxy setters.

I want to read value.Implementation directly. For that to compile, the proxied interfaces, IMSAutoEParamDlg among them, have to expose Implementation, probably by deriving from IImplementable. That lives in other files and still needs a look, so every setter of this shape gets the same edit. I keep the outer cast to the interface type, because Implementation probably returns a general type.

Tests should check three things. Assigning a wrapper stores its underlying object, not the wrapper. Assigning null stores null. The getter still returns a fresh wrapper around whatever Impl holds.